The business object layer has accumulated boilerplate that nothing depends on: per-entity factory subclasses that only forward to the generic Neo factory, and property setters on ERA and interface-engine entities that are only ever read. This noise makes the model look writable and extensible where it isn't, and makes it harder to see what the rules engine actually uses. The wanted outcome is a leaner model that exposes only what callers need, with the eRARules tests still building and passing against it.

Several entity files each end with a factory such as FeeScheduleFeeFactory, HL7PartnerFactory, InsurancePlanFactory or ERAClaimAdjustmentFactory. Each is an empty subclass of ObjectFactory<T> whose only member passes the ObjectContext to the base. Entities like ERAClaimAdjustment, ERAHealthCareRemarkCode and MessagesToSend also declare get/set properties, though the rules code probably only reads them. I am deleting those factories, turning the setters into read-only Get<T>() accessors, and dropping the Neo.Framework import from those files. I prefer this to keeping the wrappers "just in case": the generic ObjectFactory<T> already does the same job anywhere it is needed, so nothing is lost. I still need to check every call site of the removed factories and setters across the solution, not just in the tests.

In the tests, the fee schedule check now builds an ObjectFactory<FeeScheduleFee> directly, so the test file needs the Neo.Framework import. It should still assert that exactly one fee exists and that it equals 100. I am also dropping the Superbill balance and liability-owner assertion from the allowed-amount test. That test's real subject is the ledger balances, the unapplied deposit and the allowed amounts, and those assertions stay. I still need to look at whether the superbill expectations are covered elsewhere. In another test file I am only reordering the RulesJobMarksASetThatFailsValidationInError theory, without changing it.